The "Complete task" button that workflow page actions create gets its caption without a language. The button and its caption text should carry the project's default language code, so the caption is recorded against the language the project is actually authored in, matching the other workflow action buttons.

Right now CreateButton builds the button with new ActionButton(container, true) and gives the caption a Text built from only a null and the string "Complete task". Nothing ties either one to a language. It looks like ActionButton and Text now expect a language code, so the boolean flag and the language-less Text no longer express what is needed. I read the code from container.GetProject().Settings.LanguageSettings.DefaultLanguageCode and pass it to both the button and the caption Text, so the two agree. I could hardcode a language or let Text choose a fallback, but that would ignore how the project is set up.

The caption setup and the action assignment stay inside UndoManager.JustDo, so the initial state is still tracked for undo. The same change has to go into the sibling buttons ("Show admin page", "Show user task") and into the workflow-picker path that resets the caption. A test should check that a newly created button's caption is stored under the project's default language code and still reads "Complete task".